The startup "please wait" form in SharedResources has no usable constructor and no control setup, so it can't be built and shown correctly. When it loads, it should display the configured initial message and the version of Obbetia in use.

Today FormAguardeInicializacao declares Label1, Label3 and PictureBox1, along with a static mensagemInicial and a CreateParams override. Nothing in the class constructs those controls, and nothing puts text into the labels, so at best an empty form appears. Several sibling forms (Form_Aguarde, FormAvisoLegalPluginMode and others) are getting the same treatment. Each becomes partial, gains a constructor that calls InitializeComponent, and has its layout in a separate designer-style file. I'll follow that pattern here instead of building controls inline, so the designer can open the form and layout stays out of the logic.

The label text goes in a Load handler, not the constructor. mensagemInicial is static and is probably set just before the form is shown, so reading it at load time picks up the latest value. The handler sets Label1 from mensagemInicial and Label3 from Versao_do_Obbetia_em_Uso, and InitializeComponent wires it to Load. It needs `using System` for EventArgs. If mensagemInicial is still null, Label1 probably ends up empty, which is acceptable. A test should create the form, set the message, show it, and check both labels' text.